The map rendering code in the WPF charting library does not build cleanly. It mixes two point types: the WPF-facing PointFloat and the rendering engine's PointFloat. Plain type mismatches break the city layer (city points bucketed by population category) and the line layer (sub-lines and line-name labels). The map should again compile and draw cities, line vertices and line-name labels in the right pixel positions. Data kept on the WPF side should stay in WPF point types, and the rendering engine should get its own type.

This renderer turns map data into pixels and then into draw data. For cities it makes one list per population category in categoryPoints, which is declared as an array of List<PointFloat>. Each city location in d2Coords is projected with m_viewXY.LPC, which returns XLine[]. The points are then split into their category buckets, and each bucket goes to m_rd.MakeShapeListDrawData. For lines it projects each line.VBB sub-line with LPC and collects the results in visibleSubLines. It also projects line.WBB[subLineIndex] as the anchor for the name text.

The failures all come from the boundary between the two point types. Each category slot is filled with new List<XLine>(200), which cannot be stored in a List<PointFloat> slot. LPC is given d2Coords and line.VBB sub-lines, which are WPF points, but it expects rendering-engine points. visibleSubLines is declared as List<PointFloat[]>, yet it receives the XLine[] that LPC returns. The name anchor is wrapped in a PointFloat[] before going to LPC, so it has the same problem. MakeShapeListDrawData is handed a WPF array where the engine wants its own type.

I want to fix each call site at the boundary rather than pick one point type for everything. The input data (city locations, VBB vertices) is stored in WPF types, and the sibling map renderers in this change already convert with ToRenderingEng() going in and ToWpf() coming out. The cities renderer in this change also converts its city segments back to WPF PointFloat before storing them on the map. So categoryPoints keeps its WPF element type and only its constructor call is corrected. The conversion happens once per category, at ToArray().ToRenderingEng(), just before draw data is built. visibleSubLines becomes List<XLine[]>, because it only ever holds LPC output. For the label anchor I build an XLine[] straight from line.WBB[subLineIndex]. That probably depends on WBB already holding rendering-engine points or on an implicit conversion to XLine, and I still need to check which it is.

The conversions copy arrays, so every frame allocates a little more. The arrays are small and exist only while rendering, so I accept that. Empty category lists still produce an empty converted array. The existing guard around building draw data is left as it is, so whether empty categories get skipped depends on that guard and not on this fix. The extension methods must exist for both the array and list forms used here, and this needs checking across the other renderers that are changing alongside.

A test should render a map with cities in several population categories and with named lines. It should confirm the city shapes, line vertices and text anchors land at the same pixel coordinates LPC gives for those inputs. It should also confirm that mouse interaction on city shapes still follows m_bMouseInteraction.